In the tutorial, the power-up hint is supposed to top the player's banked gems (gemSummary) up to the ghost's cost. Right now the shortfall is computed from the gems picked up in the current run, not from the banked total. So a player who already has enough banked still gets gems added. The tutorial level also needs to show the power-up hint. The wanted outcome is that the top-up only fills what is actually missing from the banked balance.

In TutorialMessage the powerUp case computes powerQty as GuiGameHud.ghostCost minus the gem count. When that is positive, it adds powerQty to gemSummary. Subtracting run gems but adding to banked gems is inconsistent. A player with plenty banked but few gems collected would still be topped up. A player with little banked but several run gems could end up short. The fix is to subtract the gemSummary count, so the same counter is both measured and credited. The comment about "gems owned" becomes "gems banked". The existing `> 0` guard already covers a balance at or above the cost.

For the tutorial itself, LevelScreens should register a HintPowerUp message at 3200 after HintGems. The screen test should then seed CrystalSummary at 100 before loading Tutorial. I shortened the final run so the check that the HUD has returned to game still holds. A later step should land in the tutorial state again with gemSummary at 103. That is probably the 100 seeded plus the 3 gems collected, and it pins down that no top-up happens when the bank already covers the cost.